The "Formatar arquivo customizado" screen, used for the single custom file mode, offers fields that the export never fills in: company code, registration number, name, function, and CPF or PIS depending on the REP. Its relogio-number letter also differs from the one the export uses. Users can build masks that produce empty or wrong columns. The field list should match what the export actually writes, and it should be the same for every REP. Cancelling must still return the file's previous mask unchanged.

Today `frmFormatarArqCustomizado.ShowDialog(arquivo, rep)` builds a fixed-width field list and passes it to `Editar` with free text turned off. The list includes "Código da empresa" ('E', 3), "Matrícula" ('#', 10), "Nome" ('N', 20) and "Função" ('F', 2), and the relógio number uses 'R'. It also chooses between CPF ('C', 11) and PIS ('P', 12) through `UIValidacoes.isInnerPonto4(rep.TerminalId)`. The base `frmArqCustomizado` is also being reduced to the fields the export writes, as described in Bi.Dominio.LeiauteCustomizado, with no CPF/PIS split. This subclass should follow the same rule, so offering columns the export cannot fill is a mistake.

I'm cutting the list down to PIS, NSR ('S', 9), the year, month, day, hour and minute entries, and "Número do relógio" with 'I' and 2 digits. PIS goes first, as '#' with 12 digits, and the per-REP branch goes away. After that, `rep` is no longer used for the field choice. I'm keeping the signature so callers don't change, and the return doc notes that the fields are the same for all REPs. In this screen, hour and minute keep 'h' and 'm'. I'm not touching them here, although the base uses 'H' and 'U', and that difference is probably worth checking against what the export expects for this mode. The class summary currently cites a default layout built on {EEE}, {FF} and {RR}. Those fields no longer exist, so that example comes out.

The form test has to change with this. Index 0 is now PIS and index 1 is NSR. Setting PIS to 6 digits and inserting NSR at its default should produce "{######};{SSSSSSSSS};". Clear followed by cancel on a file whose mask is "{##########};" must return that mask unchanged. The test should also record that the free-text box is hidden and assert it afterwards, rather than asserting inside the Shown handler. For that, the test helper has to catch `Application.ThreadException`, so that a failure inside the handler closes the forms instead of stalling on the error dialog.